The handler that builds the search query for the related tabs (ad options, retargeting lists, bidding strategies and shared lists) names its local column-name variable `searchColNamer`. The stray trailing "r" reads like a typo and makes the code look as though it holds something other than a column name. The sibling variable is already `searchIdColName`. The two should read consistently so that anyone maintaining the search logic can see at a glance that both are column names. Behaviour must not change at all.

Today the method gets the component type of `MainDockingTab` and switches on it. In each branch it sets two locals: one from `core.getFreeItemTypeName` for the matching `SearchConditionType`, and one to a hard-coded id column such as "feedItemId", "targetListId", "biddingStrategyId" or "sharedListId". The first local is then passed to `GetQuery` together with the selected id list (built by `core.GetSelectedIdList` using the second local) and `MAX_SEARCH_BOX`, and `addSearchCondition` is appended. The first local is called `searchColNamer`, which is inconsistent with `searchIdColName` right beside it. This is purely a readability issue. The same tidy-up is going on elsewhere: in another file a terse `dk` is becoming `deletedAdGroupKeys`.

The plan is a plain rename to `searchColName` at the declaration, in every assignment inside the switch, and at the `GetQuery` call. I could leave it alone or fold in a wider restructuring of the switch. I keep it to a rename so the change can be reviewed at a glance and cannot alter the query that is built. The variable is local to this method, so nothing outside it needs to change. I still need to confirm that no other `searchColNamer` is left in the method after the edit, and that the new name doesn't clash with any existing identifier in scope.

Tab types that fall outside the listed cases still leave both locals as `string.Empty`, exactly as before, and the rename does not touch that path. A test barely applies, beyond checking that it compiles. If there is coverage of `GetQuery` output for each tab type, it should pass unchanged and confirm that the same column name and selected ids still reach the query.